The resource-loading helpers carry leftover clutter that obscures their behaviour. GetBitmapResource declares dllPath as null and then checks it for null, a check that is always true. The string-loading code repeats the literal 80 beside its bufferSize variable. Both should read plainly, with no change in behaviour.

In GetBitmapResource, dllPath is set to null and then tested for null before it is read from IDASPATH under the opened key. That test can never be false, so it only suggests a cache or an alternate source that does not exist. I can declare dllPath and read it from myKey in one statement. The key is still opened outside the try. A missing key still throws to the caller and does not return null, as the existing comment promises.

In the custom resource DLL branch, bufferSize is set to 80, but the byte array is sized with a separate literal 80. If someone later changes one value and not the other, the allocation and the size passed to LoadString drift apart. Sizing the array from bufferSize keeps them in one place. I leave the character-versus-byte count that the comment mentions as it is; that is a separate question. Neither edit should change any output, so the existing behaviour tests are enough. A bitmap lookup with a valid IDASPATH and one string lookup should both give the same results as before.